The DALI endpoint interface still carries leftovers from 17-bit E2/RAM access: a `bits` option on `SendCommand`, plus `SetDTR2`, `ReadE2`, `ReadRAM` and `WriteE2`. Callers use 16-bit frames only. The interface should offer just the 16-bit operations callers actually rely on, so implementers and readers aren't misled.

Right now `IDaliEndpoint.SendCommand` takes a `bits` argument that defaults to 16. `DaliEndpoint` passes it on to the helper. The 17-bit E2/RAM methods use `SendQuery(E2_SELECT, 17)`, which is the only reason the 17-bit path exists. Callers use 16-bit frames only, so I'm removing `bits` from `SendCommand` and dropping `SetDTR2`, `ReadE2`, `ReadRAM` and `WriteE2` from the interface and from `DaliEndpoint`.

`SendQuery` keeps its `bits` parameter for signature stability. It will ignore the value and always call the helper without it, and I'll add a comment saying so. The command constants move out of `DaliEndpoint` into a shared `DaliCommandConstants`, so the UI code can use names instead of raw opcodes. Every other implementer of `IDaliEndpoint`, and any caller still passing `bits` or calling the E2 methods, probably needs a look. A test should check that `SendCommand` reaches the helper with `CommandAddress` (bit 0 set) and the `twice` flag intact.